The resources class in ServiceController.Properties has a settable Culture property that nothing uses in a meaningful way. The icons are plain bitmaps that do not vary by culture. The class should drop this unused culture plumbing and keep returning the same five icons through the existing properties. That makes the class simpler and easier to maintain.

Right now the resources class exposes an internal static CultureInfo Culture with a public-style getter and setter. Each bitmap accessor (PlayIcon, StopIcon, PauseIcon, ForwardIcon, InfoIcon) passes it to ResourceManager.GetObject. Unless someone assigns it, Culture is null. ResourceManager then falls back to the current UI culture, so the call acts the same as the overload that takes only the name. Images this simple are very unlikely to have localized variants, so the property is dead weight. It is also the only reason System.Globalization is imported.

I'll delete the property and the import, and call GetObject with just the resource name. I don't want to hard-code CultureInfo.InvariantCulture instead, because that would bypass satellite lookup rather than simply relying on the default. Before this compiles cleanly, I still need to check the rest of the project for anything that assigns or reads Properties.Resources.Culture. The ResourceManager getter itself stays as it is. A quick test should confirm that each of the five properties still returns a non-null Bitmap.